When the hero editor is reset for the next user, the slot map starts from an outdated slot name that no longer matches the hero slot naming used elsewhere. It should start at the hair slot, like the rest of the editor, so the next user's meshes fill the expected keys.

On reset, this code clears the editor hero and rebuilds HeroEditor.Instance.meshesBySlot. It loops from (int)MeshType.armLeft up to, but not including, MeshType.background, adding a null entry for each slot where PartHasMeshes is true. The rest of the editor now uses the Hero-prefixed slot names. Its own slot-map builders start at HeroHair and run through HeroSound inclusive. The serializer writes HeroHair as 100, which fits the "mount minus 100" indexing. Starting from armLeft is a leftover. Probably it no longer exists in the enum, or no longer sits at the start of the hero range, so the keys here could differ from those the editor expects.

I'm changing only the start to HeroHair and updating the comment to match. The exclusive background bound stays as it is. PartHasMeshes filters the range, but I still need to check where background sits relative to HeroSound, so this reset doesn't add slots the other builders skip. A test should check that after this reset the key set equals what the editor's own initialisation produces.